On phones set to a non-English region, time entries reach the server wrong. Clock-in, clock-out, job start and job end times are sent formatted for the phone's own culture. On a Thai phone, for example, the Buddhist-era year goes out, and the server reads the wrong day. Coordinates sent for the nearest-customer search are also written in the local decimal style, which breaks sorting on Swedish phones. Every request should send dates and numbers in one culture-neutral form, so a punch lands on the day the user chose whatever the device's language or region. Each request should also release its HTTP client when it finishes rather than leaking it.

The service methods build form dictionaries by calling plain ToString() on ActionDateTime, StartTime and EndTime. That formats with the current culture. Under th-TH this gives a Thai Buddhist calendar year, and other cultures reorder day and month or change separators. The server parses these values as if they had one fixed format, so a punch made today can be stored against a different date. Calling ToString(CultureInfo.InvariantCulture) pins the output regardless of the device. These properties are probably nullable DateTimes, since the new calls use the null-conditional. Plain ToString() on a null nullable gives an empty string, while ?.ToString(...) gives null. FormUrlEncodedContent probably still encodes a null value as empty, but that is worth a check. A fixed invariant format such as round-trip "o" would be stricter, but it would change the wire shape the server already parses, so InvariantCulture is the smaller step.

The same fault shows up where the coordinates are stringified. The customer lookup's Lng and Lat need the invariant culture as well. Otherwise sv-SE writes a comma decimal separator and the server's distance ordering breaks. While I'm in these senders I'll also dispose the HttpClient instances with using declarations. Each call creates a fresh client and never disposes it. A shared static client would cut socket churn more, but it is a larger refactor touching App.MobileTimeSvc handling. Disposing per call is the local fix that matches the existing style. The login and CheckLastLog paths create their client in two steps, and those fold into a single using declaration.

Tests should run the flows inside a foreign culture. On a th-TH phone, clocking in should store a TimeBegin of DateTime.Today. Then editing the job with an end time of 01:30 should store a TimeEnd of today plus 1.5 hours. Under sv-SE, the customer picker should still list Initech nearest first.